A few local variables in the mini gallery controller have unclear names that make the code harder to read. In the per-item scaling loop the scale factor is called `scale1`, though there is no second scale. In the setup code the current aspect ratio is held in `ondPanAspect`, a name whose meaning is unclear. These should have plain, descriptive names. Behaviour must stay exactly the same. A similar unclear name in the icon config loader (`ttt`) should be tidied the same way.

The scaling loop sets each item's scale to 1, then adds `activeItemGrowth` times a quarter sine when the item lies within `_x1` of the centre, and writes the result into `localScale`. The variable holding that value is named `scale1`, which suggests a sibling `scale2` that I don't believe exists. In setup, the aspect-ratio lookup reads `_appState.aspect` into `ondPanAspect`. If `ItemDistanceByAspect` has no entry for it, the code falls back to `AspectOthers` and then sets `_itemDistance` from it. The meaning of `ondPanAspect` is unclear and says nothing about what the variable holds.

I'm renaming them to `scale` and `aspect`. Both are method locals, so no other code or serialized state depends on them. Field names are a different matter: with FullInspector a field rename could break saved data. That is why I'm changing only locals here. I still need to check that no other local or field in those scopes is already called `scale` or `aspect`, because that would shadow or clash with the new names. The comments near these lines stay valid as written. The same kind of cleanup applies to `ttt` in `LoadEnterIconConfigWWW`, which becomes `json`. Nothing behaves differently, so no new test is needed. It is enough that the project compiles and the gallery still scales and spaces items as before.